The public field on PicUploadThread that holds the upload worker thread is misspelled as "uploadThead". Because it is public, the typo leaks into every caller. It should be spelled "uploadThread" so the API reads correctly and is easier to find and maintain.

PicUploadThread keeps its worker in a public field named uploadThead. The method that starts the worker creates a new Thread running handlePic, stores it there and starts it. shutdownThread calls Abort on the field, then sleeps in 100 ms steps while IsAlive is true. The misspelling is only a naming problem, but since the field is public it probably appears in other classes too. I am renaming it to uploadThread and leaving the behaviour alone. That includes the thread not being a background thread, a new thread starting on every call, and the try block swallowing any exception, as the comments say.

I could keep the old name as an alias, but a second field would only add confusion. A plain rename is cleaner, and the compiler catches every stale reference. Inside this class I update the assignment, the Start call, the Abort call and the IsAlive check. I still need to search the rest of the project for uploadThead and update those files too. A build that succeeds with no references to the old name is the real test. No behavioural test has to change.